Several methods in the GlobeSpotterAPI wrapper store a value in a temporary local only to return it or pass it on immediately: the WFS layer colour string, the focus point, and the recording-location colour. This adds noise to already long methods. The wanted outcome is the same behaviour written more directly, with no change to results or public signatures.

Right now, when `style is Color`, the WFS layer path converts the colour with `Color2Uint`, keeps it in `temp`, and then turns it into an invariant-culture string in `colorOrSld`. `GetFocusPoint` calls `_aapi.Check`, builds a `Point3D` from `fGetFocusPoint.Call(_aapi.flash)`, stores it in `point`, and returns it. `getRecordingLocationColorFromDate` stores the uint result in `uColor` and then passes it to `Uint2Color`. None of these locals is read a second time or used for debugging or branching. I want to inline each expression. The order of evaluation stays the same, and so do the types: `uint.ToString(CultureInfo.InvariantCulture)`, the `Point3D` constructor, and `Uint2Color` all receive exactly the values they received before.

This is a small cleanup, so I am deliberately not touching anything else nearby, such as the `Check` call, the culture handling, or the odd lowercase name `getRecordingLocationColorFromDate`. Renaming that method would break callers. No other files need to change. Existing behaviour tests are enough. A check worth having is that a Color style still produces the same decimal string sent to `fAddWFSLayer_9args_color`, and that the colour round-trip from date stays unchanged.